Printing a letter from a patient's letter dialog does not go through the letter's own print handling. The wanted outcome is that a letter with a page heading, printed straight to the default printer without the print dialog, produces a real printed document. That should hold for a heading, body text, and a dialog closed without saving. This matters because users print letters with their studio heading. There should also be an automated check that printing a headed letter from the dialog actually produces output.

The letter control hosts a letterEditorControl and has a HandlePrintRTF method. In the designer setup, the editor's OnPrinting event, a SabPrintEventHandler, is never subscribed to that method. So when the editor prints, the letter control's handler never runs. The heading kept in LetterHeadingInfo is probably never combined with the body, and the print may not produce output at all. I still need to check what the editor does when nothing is attached to OnPrinting.

The fix is to subscribe OnPrinting to HandlePrintRTF in the designer initialisation, next to the editor's other property settings. Subscribing in the constructor or on load would also work. The designer already wires this editor's properties, though, and the wiring belongs with them there. No other caller should need to change, because Print on the editor stays the entry point.

The test should go through the real path. It opens the listing with PatientJobsTests.OpenListing and adds a patient with a unique surname. It then answers the LetterDialog by setting a HeadingInfo with a small RTF text and size, setting the plain text, and calling Print(false) so no print dialog appears. It answers the closing message box with No, which is probably the save prompt, and closes the dialog. Output is counted as PDF files in the cups-pdf spool folders, the ANONYMOUS spool and the PDF folder under the personal directory, skipping folders that do not exist. Spooling is asynchronous, so the test polls up to 60 times with a 500 ms sleep before asserting the count went up. This assumes a cups-pdf default printer on the test machine. The test checks only that a document appears, not what is printed on it.